The supplier list form in the report module doesn't compile or refresh properly. Its references to the query and message resources don't resolve, and it doesn't fully satisfy the refresh interface, so a global "refresh all forms" can't reach it. It should build and reload its data through the shared refresh contract, the same way the other report forms do.

Right now RefreshTheData loads the grid from Resources.SupplierQuery, and the delete path reads Resources.Msg_Confirm_Delete and Resources.Msg_DataDelete_OK. Inside the eldaVex.Report namespace, the bare Resources probably doesn't bind to the eldaVex.Properties class that holds these strings. SupplierQuery is also being added there now, so I'll qualify all three references as Properties.Resources. I'd rather do that than add a using directive, because a using could clash with another Resources type in scope. The query returns Status as UseFlag, an integer, so the grid's columns need to match those field names.

The form also needs IRefresh.OnRefresh. I'll implement it explicitly and have it simply forward to RefreshTheData, so public callers keep working. That keeps the bRefreshTheData guard in force, which means refreshes that come in during setup or before Load are still ignored. The other report forms get the same one-line forwarder. A test should confirm that calling OnRefresh through the interface reloads the grid only once bRefreshTheData is true, and that a delete still shows the right confirmation and success text.